When online bilty data is synced into the party master (PMAS), any party row with a blank GSTIN is skipped entirely, even when it has a name. Such parties never get a PMAS code, so the booking's consignor, consignee or ship-to code is usually stored as empty unless PMAS already happens to hold that exact name. Parties without a GSTIN are common (unregistered dealers). They should be added to the party master under their name, so that bookings referencing them get a proper code.

Right now SavePmasMaster checks each row's GSTIN first and does `continue` whenever it is blank or whitespace, regardless of the name. Rows with a GSTIN shorter than 15 characters already fall back to an existing-by-name check and are inserted if not found. Later, when booking rows are processed, ename, rname and shipname are resolved through GetPmasCodeByGstinOrName. For a blank-GSTIN party that lookup can only succeed if PMAS already holds the name, and otherwise "" is stored. The skip at insert time is the root cause.

The least intrusive fix is to treat a blank GSTIN the same way as a short one. I will narrow the skip so that it applies only when both GSTIN and name are blank. A row with nothing to key on should still be ignored, because inserting a nameless party would create junk. Everything else then flows into the existing name-based exists check and insert path, which short GSTINs already use. I don't want a separate branch for blank GSTINs. I do need to confirm that the name path copes with an empty GSTIN value when inserting, and probably stores it as empty. I'll also update the header comment and the comment at the lookup site so they describe the new behaviour.

The edge cases are a blank GSTIN with a name that already exists, where no duplicate should be created, and the same blank-GSTIN name appearing in several rows of one batch, where only one row should be inserted. A test should pin down that a blank-GSTIN, named party gets inserted and its code is then filled into the booking. It should also confirm that a row with neither GSTIN nor name is still skipped.